The design board's list of line items comes up empty when it opens, even when the floor's rooms hold smart-icon bubbles. The board should show a row for each bubble on the floor, with the projected total and Buy Now, so users can see and buy what they've placed.

Right now the popup's setup calls LineItems.Init(AssociatedFloorRooms) before CreateRoomsWithSmartIcons runs. At that point AssociatedFloorRooms is still null. CreateRoomsWithSmartIcons does reset the list to a new List<NodeModel>, but it never adds anything to it, even though it walks every room in LocalMENodes[NodeType.Room]. So the line items get no rooms twice over. I'll add each room to AssociatedFloorRooms inside that per-room loop, where the rooms are already being visited, and call LineItems.Init only after CreateRoomsWithSmartIcons returns. Adding a second pass over the rooms elsewhere would only duplicate that walk. If the room dictionary is empty, the list stays empty but not null.

The prefabs for the line item, total and Buy Now also need wiring into the LineItems script on DesignBoard in the start-up setup. A test should capture one room, place a chair through See It Now and open the design board. It should then check that there is exactly one row named with the chair bubble's title, that a ProjectedTotal shows a total, and that BuyNow is present.